In battle, neither the in-game chat channel buttons nor the emote menu is covered by a test. Nothing checks that choosing a voice/chat channel only takes effect once the server confirms it. Nothing checks that an emote sent from the menu arrives at another player in the room, tagged with the sender's room id and the chosen emotion. These paths should be exercised end to end against a real second player, so regressions show up.

The battle tests already run a fight in GameMode.Assault against a Peer. That Peer only collects newline-terminated text lines from its socket. Binary battle frames, the ones whose first byte is 0x80 or above, are parsed for length and then dropped. So a test cannot see what RPCs a second player receives. I'll make Peer keep those frames and add a WaitRpc helper. It runs LobbyWorld frames until a frame holds the named RPC: byte 13 is the name length and the name starts at byte 14. Matching on length as well as the bytes avoids false hits on a name that is only a prefix.

The test first calls GameChatUI's private SendNewChannel with AllPlayers. It then waits until mCurrentChannel becomes AllPlayers. This pins that the channel changes once the server answers. It does not pin when the channel changes before that. Next it sets GameEmoUI's private mSelectEmotion to emotion 1 and invokes SendEmotion. It then reads the RPC_EmotionFace frame the peer gets. The first int32 after the name must be the sender's GameRoom.Rid, and the next must be 1. These members are private, so reflection is the way in. Driving the UI through real clicks would pull in far more scene setup.